The floor-clear rewards don't match what the popup promises. The normal reward pays only half the gems shown (level × 5 instead of level × 10). At high enemy levels the coin amounts are computed in int before becoming BigInteger, so they can overflow and pay the wrong amount. Both reward buttons should pay exactly what the popup displays, at any level.

In EnemyManager the popup shows level² × 500 coins and level × 10 gems, with the ad column ten times that. GetBtnNormalReward pays level × 5 gems. Both the popup and the normal reward build the coin product in int and only then cast it to BigInteger, so large levels wrap. I'm casting i_EnemyLevel to BigInteger before multiplying rather than clamping or switching to long. That keeps the existing BigInteger flow, and the same fix is already needed in SkillCoinDrop's coin value. The ad reward path probably has the same int-first product, scaled by ten, so it needs the same cast. At level 701, 701² × 500 still fits in an int, but ten times that does not, which makes it a good probe.

The normal-reward test should now expect 110 extra gems at level 11 instead of 55. I'm rewriting the ad-reward test to start at enemy level 700, floor 70. It sets i_enemyHP to 1 so a single tap clears the floor without relying on gun level. It checks coins rise by 701L × 701 × 500 × 10 in long arithmetic, and gems rise by 701 × 100 relative to their value just before the tap. That way the test doesn't depend on the starting gem balance.